The tooltip compare card's object name is written out twice, once in the tooltip frame code and once in the item tips code, so the two copies can drift apart and the card would then go unfound. Each tooltip frame also carries its own gap for placing the card, although the card should always sit at the one fixed gap beside the tooltip. I want one name and one fixed gap.

Right now ItemTipFrame keeps a private CompareName, and ItemTips keeps a private CompareRoot with the same "CyriBex.Tip.Compare" text, which it passes to TipParts.CompareCard. If one copy changes and the other does not, the frame code stops matching the card that ItemTips builds. The simplest fix is to make CompareName internal and have ItemTips use it, then drop CompareRoot. A separate shared constants class would also work, but the frame code already owns the name, so that adds nothing. The Frame component has a CardGap field that defaults to Gap. Moving a tip copies it from the anchor frame, and placing the card reads it, falling back to Gap when there is no Frame. Nothing I know of ever gives it another value, though I should search the project to be sure. If nothing does, it is an extra thing to carry for no gain, so I'll remove it and have the card placement always use Gap.

The card's position should not change: it still goes Gap past the tip's right edge, or Gap before the left edge when CardRight is false, and it stays aligned with the top. A test should check that the compare card can be found under the tooltip by that name, and that it sits exactly Gap from the edge on either side. Alongside this I'm gathering the shared test lookups and the code that sets and restores settings into one helper. I'm also making ItemTips.Stamp internal, probably so tests can call it.